When creating a market offer in the stores panel, typing something that is not a valid whole number into the price field (a stray character, or a value too large) throws an exception and breaks the price update. The field should handle such input without crashing.

ChangePricePerUnitOnCreateMarketOffer only checks that selectedItemToCreateMarketOfferPrice.text is non-empty and then calls int.Parse on it. Any input that is not a plain integer, such as a lone minus sign, letters, or a number that overflows int, makes int.Parse throw. The total is then never recalculated and the display never refreshed. Probably the input field's content type usually prevents this, but partial or pasted input can still get through.

I'll use int.TryParse and write straight into selectedItemToCreateMarketOfferPricePerUnit. On failure TryParse sets the out value to 0, so the total becomes 0 and the existing check for a total above 0 takes the non-positive branch. Wrapping the call in a try/catch would keep the old value, but zero is a reasonable price for unparsable input. A test should cover "-", "abc" and an overflowing value: each should give a per-unit price of 0 and a displayed total of "0", and valid digits should still multiply by the amount.